The object pool never enforces its maximum size. Get keeps creating new objects however many are already out, so a leak or runaway caller grows without bound. Get should throw once more objects than the configured maximum have been created, even under concurrent calls.

Get first tries to take a pooled item from the ConcurrentBag. Only when that fails does it compare items.Count against maxCount. That check looks at the wrong thing. The bag holds only idle, returned objects, and we reach the check precisely because the bag was just empty. So items.Count is about zero there and the limit effectively never fires. What has to be bounded is how many objects the factory has produced, and the bag cannot tell us that.

I'll keep a separate createdCount field and bump it with Interlocked.Increment before calling factory(). Concurrent callers each get a distinct number, so two threads cannot both slip past the limit. A lock would also work, but an atomic increment is enough for a single counter. The exception message should report createdCount rather than the bag's count.

Tests should pin down that maxCount calls to Get without returning anything succeed and the next one throws. They should also check that a parallel burst of Get calls never produces more than maxCount objects.